When the app works offline, a server that answers login with a non-200 status is treated as if it could not be reached. A wrong PIN is then silently accepted as an offline sign-in. A real refusal from the server should always surface as an error, and only an unreachable server should fall back to offline mode.

Right now `CmosMasterHttpPost` throws a bare `Exception` for any non-200 status. That throw lands in its own `catch (Exception)`. When `Settings.WorksOffline` is true, that catch swallows it and returns an empty string, the same result as a network failure. So callers cannot tell "server said no" from "no server". I want the offline rule to apply only to transport failures. I'll filter the catch to `HttpRequestException` and `TaskCanceledException`, since the latter is probably how a timeout shows up. The non-200 throw will then escape to the caller. I could instead throw a dedicated exception type and rethrow it inside the catch, but a filter keeps the fallback narrow without adding a type. The doc comment and the inline comment also need to say that a refusal is not covered by the offline rule.

Callers have to cope with that exception now. `LoginAsync` should allow the offline sign-in only when the request was not refused. That means an empty result from offline mode or a parsed response, and not a thrown refusal or an unparseable answer. Other call sites probably need a look for newly escaping exceptions too. Tests should pin two things down with offline mode on and a stored family code. A wrong PIN must show the "Unsucessfull" error alert. With the backend gone, login must still reach the welcome page.